Some locals in the layout and file-list code have meaningless numbered names: listHeight2, target2 and stream2. They make the sizing and viewer code harder to read and maintain. I want them renamed to say what they hold, with behaviour left exactly as it is.

In DiskSpaceWindow's layout pass, listHeight2 holds the height the list should take. In two-column mode that is listTarget, and otherwise it is NaN so the height returns to automatic sizing. The guard only writes _list.Height when one side is non-NaN and the values differ by one or more. In the other DiskSpaceWindow method, target2 is the larger of the viewport height and the summed control heights. In MainWindow, stream2 is the delete-on-close stream over the exported file list. None of the "2" suffixes marks a second variable of the same kind, so they only hint at a first one that does not exist.

I'm naming them newListHeight, controlsTarget and listStream. Each sits beside a related name (listTarget, requiredControls, path), so the new names separate the values clearly. This is a pure rename. Every use within each local's scope needs updating, and conditions, thresholds and the NaN handling stay as they are. The existing sizing and file-list behaviour covers it, so no new test is needed.